Path handling across the app hard-codes "\" as the separator. Once the mod folder path uses a different separator, backing up a mod can no longer pick out the folder name. Path splitting should follow the platform's separator, so backups and launches work wherever the app runs.

In zipping.Zip, the staging subfolder name comes from ExtractDir.Substring(ExtractDir.LastIndexOf("\")). That keeps the leading backslash, so "C:\Games\MyMod" gives "\MyMod", and the copy lands under the temp path plus "dortanex/mods". On a system whose separator is "/", LastIndexOf("\") returns -1, and Substring(-1) throws. I want to search for Path.DirectorySeparatorChar instead. It still keeps the leading separator, so the existing comment holds once I change "backslash" to "separator". I am not dropping the leading character, because that would change how the path is put together with "dortanex/mods".

This is one piece of a broader sweep. The Split("\") calls in disque and TransfertProtocole, the working directory of the launcher, and the updater's exe path all need the same treatment. The temp paths in TransfertProtocole should use "dortanex/" so they match what Zip writes. A path with no separator at all, such as a bare folder name, still throws here, and I leave that as it is. A test should check that a platform-native folder path gives a staging subfolder named after its last segment.